The application still uses the old QUABEZO product name for its central static class, the one that holds the project and library directories, the active document, page and cell, the main form and the user-action log paths. Everything else, such as the USB "KMDgII" folders, already uses the KMD name, so the code reads inconsistently and confuses anyone new to it. The old name should disappear from that class and from its user-name member in favour of the KMD name, everywhere it is used. Behaviour must not change, including recording and replaying user actions and the regression check.

The user-action recorder and player in this file reaches almost all of its state through the static class QUABEZOCreate. CheckRegression compares RegressionSet against QUABEZOCreate.ProjectDirectory. Run falls back to QUABEZOCreate.UserActionLogFilePrevious. Recording appends to QUABEZOCreate.UserActionLogFile. The Save and Restore helpers read and set the active page and cell through GetActivePage, GetActiveCell and SetActiveCell, and RestoreActivePage looks pages up through QUABEZOCreate.Doc.docRefs. ProcessItem is one long switch that sends each recorded command string to a handler on QUABEZOCreate.AppFrm or QUABEZOCreate.LastClickedPF.

Nothing is broken at run time. The problem is naming. The product is KMD, but the class everything depends on carries a different name. I want the class renamed to KMDCreate, and every call site moved to the new name, so there is one name for the concept.

I considered keeping QUABEZOCreate and adding a using alias, or a thin forwarding class under the new name. Both would leave two names alive for the same static state, and the old one would keep showing up in new code. A straight rename of the type, plus a compile that finds every caller, is cleaner. Since everything here is static member access, the compiler flags any reference I miss. The same reasoning applies to the user-name member: UserQuabezoName becomes UserKmdName, and the code that sets it from the licence data just switches to the new member name.

The main thing to protect is replay of recorded logs. The recorded entries are event names such as "addActions_Click" or "pressedKeyCtrlV", followed by "~" and the recorded parameters. The class name is never written into a log, so old log files should still replay through ProcessItem unchanged. I will keep every case label and every conversion exactly as it is. That includes subtracting 1 from the recorded cell number before GetCellAt, the "Cell" selection branch, and the temporary EmbeddedRegressionDisabled toggle around navigateToPageTSB_Click. The Dutch message "Regressie succesvol!" also stays. Some related identifiers keep the old word, such as usbQUABEZODrive and the quabezoFtp field on the licence data. They are outside this class and probably need a separate look, because quabezoFtp may be tied to a serialized format. I will not touch them here.

Beyond this file, the class declaration itself has to be renamed. Every other file that touches it has to follow: the main form's init and restore logic, the USB library and environment import code, and the settings and licence loading code. While I am in the main form I will drop the using directives for namespaces it no longer needs, but only where the build confirms they are unused. I should also check whether the old class name appears in designer files, reflection strings or serialized data. A textual search is safer than relying only on the compiler for those.

For verification, a clean build is the main check, since any leftover reference fails to compile. After that I want a replay of a previously recorded user-action log to drive the application through the same steps as before. CheckRegression against the stored regression set should then still report success, showing that recording, page and cell restoration, and the command dispatch behave as they did before the rename.